A binding only connects if its named source is already registered when it binds. A binding made earlier never connects, and one whose source is later removed keeps pointing at the old object. Bindings should connect, reconnect and drop as their named sources come and go.

Right now BindingManager just writes sources into its name-keyed dictionary in AddSource and deletes matching entries in RemoveSource, and nothing outside hears about it. A Binding resolves the first segment of its path against that dictionary when it binds. If the name is missing then, the binding stays unbound for good. If the source is later removed or replaced, it goes on holding whatever it resolved before. I could have the manager keep a list of bindings and rebind them itself, but that ties the registry to Binding. Instead I'll give it a SourceChanged event that carries the name and raise it after every add and every removal. Each binding compares the name with its root and rebinds or releases.

Replacing a source under an existing name also raises the event, so a binding moves to the new object. Removing an object that sits under several names raises once per name. Binding then has to subscribe, most likely when it binds, and unsubscribe in Unbind so it doesn't leak. A test should bind before the source exists and check IsBound is false. It should then add the source and see the value flow down a nested path, both ways. Finally it should remove the source and check IsBound is false again.